The callback readers in the CALROREX cashier code, GetPeopleCallback and GetRecipeCallback, name their SqlLoaderEx instances `ex` and `ex2`. Those names read like exception variables, and in a method that also throws exceptions they make the code harder to follow. In GetRecipeCallback the reader has to trace the generic argument to tell which loader turns the header table into RECIPE and which turns the lines table into RECIPE_ITEM. The loaders should get names that say what they load. Nothing else should change: same stored procedures, same error messages, same return values.

Each method fills a DataSet from a stored procedure. GetPeopleCallback uses USP_CALROREX_GET_PEOPLES_CALLBACK_DATA and GetRecipeCallback uses USP_CALROREX_GET_RECIPE_CALLBACK_DATA. Each then maps Tables[0] through a SqlLoaderEx and throws if the list comes back empty. GetRecipeCallback also maps Tables[1] into list[0].Items. The loaders are called `ex` and `ex2`, which in C# usually means a caught exception. That is misleading right next to the `throw new Exception(...)` blocks. `ex2` also gives no hint that it is the line-item loader for the second result set.

I'm choosing a purely local rename. In GetPeopleCallback there is one loader, so `loader` is enough. In GetRecipeCallback there are two, so `recipeLoader` and `itemLoader` tell them apart by what they produce. Merging the two methods into a shared helper, or pulling out the repeated DataSet-filling block, would go further. That would touch control flow and the Russian error texts, though, and that is more than this cleanup needs. It also fits the wider tidying in the surrounding server code, which drops temporary variables that exist only to be returned. I'm leaving the declarations that are fully qualified as System.Collections.Generic.List as they are.

Behaviour must stay identical. If the procedure returns no rows, the same exception is thrown. If it returns several rows, only the first is returned. GetRecipeCallback still indexes Tables[1] unconditionally, so a missing second result set fails just as before. I'm not changing that here; the existing comment already records it. The variables are method locals, so nothing outside these methods refers to them and no other code has to change. A compile is the main check. If tests exist, they should pin the empty-result exceptions and confirm that a two-table recipe result fills Items from the second table.